Playing a scale tween on RuntimeChangeScale wipes the object's z scale to 0, which flattens it. A scale time of 0 divides by zero and does not behave sensibly. The tween should keep the existing z scale, and a zero duration should jump straight to the target.

Right now the setup assigns the Vector2 `_startScale` directly to `transform.localScale`. As the existing comment says, that sets z to 0, so any object played through this component ends up with zero depth scale. The tests even expect z to be 0 today. I'll build a Vector3 from the start x and y and carry over the current `transform.localScale.z`. Probably wherever the update loop writes the interpolated scale needs the same treatment, because the test expects z of 1 both mid-tween and at the end. That still needs a look.

The speed calculation divides `_targetScale - _startScale` by `_scaleTime`. When that is 0 it divides by zero. I'll check for `_scaleTime <= 0f` before dividing, which also covers negative times. In that case I'll write the target x and y straight to the transform, keep z, set `_playing` to false and return.

The tests should pin the z value staying at 1 during and after a normal tween. They should also check that a zero-time play sets (2, 3, 1) right away and leaves `playing` false.